In the GUI_SequenzAktor2 sequence actuator, the value object gets the wrong type for most format choices. Choosing "1 byte 0 to 100 %" gives a 1-bit object, and the 0 to 255 and scene options give a 4-bit or 4-byte one. With no format or the 1-bit format, the type is undefined. The enable, start/stop and status objects are also undefined. Every communication object should have the type, and so the size, of what it carries: 1-bit for the switching objects and the chosen format for the value object. Attaching the application reads every object's size and needs this.

Today Obj_Freigabe, Obj_Sequenz_StartStopp and Obj_Sequenz_Status all pass ObjectType.Unknown to Initialize and never override Type, so they stay undefined. Obj_Wert.Type reads Par_ConfigFormatWert, found at Parameters[7].Parameters[3]. It returns Bit for 1, Control4 for 2, F32 for 3, F16 for 4 and U8 for 5, and Unknown for anything else, including a missing parameter. The comments on those branches read the stored value as an EIS number. The comment on Var_ConfigFormatWert warns that only the device numbers 8, 9, 0, 11, 2, 3 count, not the list position.

I think that reading is backwards, and it causes the bug. The parameter holds the position of the chosen option in the list. The device number from the options table is what gets written to the device. Obj_Wert.Type compares the parameter against 1 to 5, which are positions. So position 0 is Text_1BitSchalten, 1 is the percent byte, 2 is 0 to 255, 3 is the scene number, 4 is the 2-byte float and 5 is the 2-byte unsigned value. The right mapping is therefore U8 for 1, 2 and 3, F16 for 4 and U16 for 5. The fall-through case should be Bit, not Unknown, because position 0 is the 1-bit option. The three switching objects should be initialised with ObjectType.Bit, since nothing about them depends on the format.

I considered switching the comparisons to the device numbers, since the old comment pushed that way. It would not fit the rules of this application, which compare positions. It would also make the values 8 and 9 meaningful here, which they are not. So I keep the existing branch structure and only correct the constants and the comments. That includes the ones on Par_ConfigFormatWert and Var_ConfigFormatWert, so nobody repeats the mistake. The `!= ObjectType.None` guards around each constant stay as they are. They never fire for these constants, so base.Type stays unreachable.

On edge cases: a missing parameter still short-circuits before Convert.ToInt64, and it now yields Bit. Any value outside 1 to 5 also falls through to Bit. The enum's fourth Initialize argument of 15 allows larger values, but the list has only six entries. Position 0 gives Bit explicitly through the fall-through, which matches the default of 0.

The same position-versus-number confusion probably exists elsewhere. The sibling GUI_SequenzAktor has an equivalent Type getter that returns F16 for 3 and S16 for 4. It should return U8 and F16, and its comment about the default selecting Text_1Byte0255 needs the same correction. App_WertdimmenWippe maps its Par_Objekttyp value 1, the 0 to 255 option, to F16, and that should be U8 as well. I also want to check whether other applications in the project interpret enum parameters by device number. That needs a look rather than an assumption.

A test should load the first GUI_SequenzAktor2 found in the database. It should assert that CommunicationObjects[0] has size Bit1, which also covers the requirement that every object has a size. Then it should set the format to 1 and expect U8, and set it to 4 and expect F16. For App_WertdimmenWippe, setting parameter 0 to 1 should give U8. A second test would be worthwhile for the other sequence actuator. With the format at 4, it should give F16 and show Par_WertEndeSequenz_2ByteFloat. Then the dependent settings prove the type and the visibility rules agree.